Several editor test classes (the units, buildings, and citizens/cultures/difficulties tests, plus the map window tests) each carry their own copy of the same setup. Each one writes the sample scenario to a temporary file, padded so the editor's other windows can open it, loads the civilization colours, opens the editor, saves it back and reads it, and cleans up afterwards. The copies have already drifted apart: save paths, cleanup steps and naming differ. I want one shared way for these tests to open, save and dispose of the sample, so that a fix to it reaches every test class.

Today FormPRTOTests builds its own sample in a private Sample method. It calls SampleData.Build(false), sets TurnTimeLimit to 1, pads the flavors to 7 with a 7-wide Relation each, and pads the worker jobs to 8. It then writes the scenario with Scenario.Write to a GUID-named temp .biq. Before opening, the constructor calls FilesAndFolders.Init, SetScenarioFolders("") and GraphicResources.InitCivColors, then Ui.OpenEditor. SaveAndReopen drives saveAsToolStripMenuItem_Click into another temp file and reads it back. Dispose hides and disposes the form, closes the editor, resets the static Scenario.Expanded to false and deletes every temp file it created.

The same block appears almost line for line in FormBLDGTests and CitizensCulturesDifficultiesTests, and in a different shape in MapSample for the map tests. The copies are not identical. FormBLDGTests supports an expanded .biqX sample and fills the X_ per-era lists of each padded worker job. The citizens tests save through SaveScenario instead of Save as, to a fixed path named RenbeTo_CtznCultDiff.biq. They also skip FilesAndFolders.Init in their own constructor. The padding exists because the sample data carries too few flavors and worker jobs, and a turn limit too low, for the windows that list Flavors[0..6] and WorkerJobs[5..7]. That is knowledge about MainEditor, not about any one form, so it should live in one place.

I'm pulling all of this into a single EditorSample helper. Open writes the padded sample, does the folder and colour initialisation, opens and shows the editor, and returns it. SaveAndRead saves through the editor into a tracked temp file and reads it back with Scenario.Expanded set correctly. Dispose closes the editor, resets Scenario.Expanded and deletes the files. I could make MapSample the shared class instead, but its Write takes a change callback and skips the flavor and worker-job padding. It fits the map tests, which adjust the scenario before opening. One helper with an optional change hook and an expanded flag covers both uses better than stretching either existing copy.

The edge cases come from the differences between the copies. The expanded variant has to keep filling the X_ lists per era, or expanded tests will write malformed jobs. The fixed save path in the citizens tests would collide if test classes ran in parallel, so the shared save should use a GUID name like the others. FormPRTOTests currently hides and disposes formPRTO explicitly. I still need to check whether closing the editor through Ui.Close also disposes that owned window, and if not, the helper's Dispose has to handle it. Resetting Scenario.Expanded in Dispose matters because it is static and would otherwise leak into the next test. The choice between Save as and SaveScenario also needs a look, so that the file is actually written where the helper reads it.

Beyond this file, FormBLDGTests, CitizensCulturesDifficultiesTests and the map tests switch to the helper. Any usings left unused, such as System.IO and System.Collections.Generic, come out. The doc comment on the PRTO constructor shrinks, because the explanation of the padding moves with the code.

No new behaviour is under test, so the existing facts are the check. For example, EditedFieldsOfTheSelectedUnitAreSavedIntoTheBiq should still read back Spearman's edited fields and the Worker's sea class after sample.SaveAndRead. The citizens round trips and the buildings tests, expanded included, should pass unchanged. No temp files should remain once the tests finish.